When a fabric's form is open with unsaved keyword ticks and someone uses View Fabrics By Keyword to give that fabric a keyword, then saves, the form does not show the new keyword. It keeps only its own ticks, so saving the form afterwards can drop the link the keyword chart just stored. The open form should show the keyword the chart gave it next to the user's own unsaved tick. Saving should keep both, the same way category links made elsewhere already show up in an open form.

The controller reloads the keyword list of an open fabric form inside ReloadKeepingTicks, which puts back the ticks the form had before, whether saved or not. For categories there is a further step, TakeInSavedCategoryItems. Any category tick the user has not changed from the loaded links takes the value stored in the database, and the loaded links table is swapped for the saved one. Keywords have no such step. A keyword the chart linked is therefore never ticked in the form, and the form's stale moduleItemKeywordsDataTable means its next Save does not know that link exists.

I plan to pull the category loop out into a private TakeInSavedLinks. It takes the list box, the loaded and saved link tables, the id and is-deleted field names, and a name-to-id lookup. It keeps IsDirty as it was and returns the saved table. TakeInSavedCategoryItems and a new TakeInSavedKeywords then become thin callers. This is better than copying the loop, because the rule has to stay identical for both lists: a tick the user changed wins, and an untouched tick follows the store. The base form gets an empty virtual TakeInSavedKeywords. The controller calls it in both reload paths, after the category one in the save path and after the keyword reload, and then restores isDirty.

The test saves a fabric in Cottons and ticks Solid without saving. Through the keyword chart it gives the fabric Floral, then does File > Save. The form's checked keywords must be exactly Floral and Solid. After Save All there must be no pending dialogs, and exactly two live keyword links must be stored for the item. That shows neither the user's tick nor the chart's link was lost.